The setup tool leaks native resources and misreports failures in its network and device-check routines. When the IP renew routine hits an exception, it logs the error but still reports success, so callers carry on as if the network refreshed. The arp process, the WMI adapter queries and the results they return, and the Graphics object used to place the link label are never released. The HAVA server session is closed only on the normal path, not when an exception is thrown. Failures should be reported honestly and these resources freed on every path.

Today the renew routine catches System.Exception, logs the message and the exception, and then falls through to the final return true. Its own comment admits that this gives the same result as a successful renew. A caller cannot tell the two apart, so a renew that failed looks like one that worked. The fix is to return false from inside the catch block. The success path still returns true, and I update the comment so it no longer describes the fall-through.

Several objects that wrap native handles are created and then dropped. The arp.exe Process is built, started and waited on, but never disposed. The adapter scan creates a ManagementObjectSearcher, gets a ManagementObjectCollection from it, and walks the ManagementObject items, and none of these are disposed. The label layout code passes label.CreateGraphics() straight into MeasureDisplayString, which leaks a GDI Graphics on every call. I wrap each of these in using blocks rather than adding explicit Dispose calls. That way the early return true inside the arp block and any exception still release the handle. For the WMI loop I nest using around the searcher and the collection, and put a using (obj) on each loop item. I need to check that the loop body has no return or break that depends on obj after disposal. I also need to confirm that the nested using statements without braces still cover exactly the foreach.

CheckHAVAAvailable calls UninitHAVASrv at the end of the try body. If GetHAVAState or anything else in between throws, the catch logs the error and resets the cursor, and the session is never closed. I move UninitHAVASrv into a finally so it runs on every path, and I update the method comment to say so. One question needs a look. The old call sat inside the block that runs after InitHAVASrv returns true. With the finally, UninitHAVASrv now also runs when InitHAVASrv returns false or throws before a session exists. I have to confirm that UninitHAVASrv tolerates being called without an open session. Otherwise the finally could throw and replace the original exception.

For the arp code, I keep the existing indentation style rather than re-indenting the whole block. That keeps the change small, and it adds a closing brace for the using scope before the fallback "ARP -d release process failed" trace. The logic around process.Start and WaitForExit does not change.

Tests should check three things. First, that the renew routine returns false when the underlying call throws. Second, that UninitHAVASrv is called exactly once whether the state poll succeeds, finds the device not connected, or throws. Third, that repeated link-label layout and adapter scans do not grow the handle count. The arp path should still return true once the process starts and exits.